The `Init` method of the e-mail client is hard to read and maintain. It parses the slash-separated parameter string into seven locals named `p0` through `p6`, and nothing in their names tells which field each one holds (server, port, user name, password, SSL flag, sender, reset tag). The static field that holds the error tag's index-tag name is also misspelled `ErrorTagIngexTag`, which makes it easy to overlook or mistype. I want these names to state what they hold. Parsing, tag reads and send behaviour must not change, so the code is safer to work on later.

`Init` splits `Parameters` on separators and, only when it gets nine pieces, copies them into seven string locals. `sp[2]` goes straight into `Authen` and `sp[7]` into `timeout`, so the locals take indices 0, 1, 3, 4, 5, 6 and 8 in that order. Each local then drives one block. If the field contains `$`, the block resolves a tag name and either a literal index or an index tag. Otherwise it assigns the literal to `Server`, `Port`, `UserName`, `Password`, `SSLen`, `From`, or handles the reset tag. Because the locals are named `p0` to `p6`, a reader has to count back to the comment listing the field order to learn that `p4` is SSL and `p6` is the reset tag. The skipped indices make that mapping easy to get wrong.

I'll rename the locals after what they carry: `serverParam`, `portParam`, `userNameParam`, `passwordParam`, `sslParam`, `fromParam` and `resetParam`. The name for each must follow the block it feeds. `p4` feeds the `SSLenTagName`/`SSLen` block and `p5` feeds `FromTagName`/`From`, so those names follow directly. Before committing the names I'll re-check each assignment from `sp[...]` against the comment line and against the target field in its block.

The second problem is the static `ErrorTagIngexTag`, a typo for "Index". It is assigned in the error-tag parsing at the top of `Init`. It is read in two places: before the send loop starts and again after each message is dropped from `EMsgList`, when `TagBuffer.ReadValue` refreshes `ErrorTagIndex`. All of those uses need renaming together to `ErrorTagIndexTag`. It is a private static, so nothing outside the class should refer to it. A quick search of the project for the old spelling is still worth doing in case anything reflects over field names.

I considered a larger restructuring. The seven parsing blocks are nearly identical and could share a helper that returns tag name, index and index-tag name. I'm not doing that here. The reset block accepts only a literal index, the port and SSL literals go through `Convert.ToInt32`, and the literals are guarded differently (`!= ""` for the numeric ones). Merging them risks a change in behaviour that a rename cannot cause. Renaming keeps this step purely mechanical and reviewable, and a refactor can build on clearer names later.

Edge cases don't change, because no expression changes apart from identifiers. A parameter string with a count other than nine still sets `EMError = 2` and leaves every local empty, so none of the `$` checks fire and the empty-string guards still skip the numeric conversions. A non-numeric `sp[2]` or `sp[7]` still throws from `Convert.ToInt32` inside `Init`, as the existing comment says. The `(Int32)val` cast after reading the error index tag is untouched. I won't alter any of this in a rename.

For testing, the rename should be invisible, so a test should pin down the parse results. It can feed a nine-field string with literal values and check that `Server`, `Port`, `UserName`, `Password`, `SSLen` and `From` land in the right fields. A second string should use `$Tag[n]` and `$Tag[$Idx]` forms for each field and check the resulting tag names and indices. The error tag should be written as `$Err[$Idx]` to confirm the index-tag path still reads through the renamed field. A wrong-count string should still yield `EMError == 2`. Running these before and after the rename would catch a swapped variable.